The built map scene has no crown event. The map has no bottom-bar popup showing crown progress, no crown panel and no map button that opens it. Because of this, the crown flow cannot be exercised end to end: win a level first try, return to the map, see the popup, then open the panel and read the progress. The map should carry the popup, the crown panel with its progress text and close button, and a button that opens the panel.

The map scene builder currently sets up the exit panel, the shop panels and the event panels. It builds nothing for the crown event. Other code already expects that UI to exist: GameActionManager calls BottomBarPop.instance.Show() as the map starts, CrownPanel looks up "Text - Crowns" and "Button - Exit" under itself, and the crown button should route to EventStartLevelWithBoost.OnClickedEventButton. Without these objects the map's start-up would probably hit a null BottomBarPop.instance, and nothing would open the panel. I'll add a small Crowns(canvas) helper and call it right after the shop panels, matching how ShopPanels and EventPanels are grouped. The popup starts inactive, since it passes false to SceneBuilder.UI. It gets its BottomBarPop component, three "ingame" images, and a "CrownParent" holding icon and boost images for slots A–C plus a filled "CrownBar_fill" bar image. Its component probably looks these up by name, so the names need a check against BottomBarPop. The panel is built through SceneBuilder.Panel with its exit button, and its text is parented under it so that transform.Find succeeds.

The button goes on the canvas, not the panel, so it stays reachable from the map. The test should pin down the following. After a first win, the popup is active on the map and BottomBarPop.AddedCrownProgress is false. After six seconds the popup is hidden. Clicking "Button - Crown" shows "1/3". A later loss resets progress to 0.